The nested comparer in BowserBridge that orders the bridge's falling pieces has an opaque name, TComparer, which says nothing about what it does. Readers have to open its Compare method to learn the ordering. Give it a name that states the ordering, so the right-to-left collapse is clear at the call site.

In Awake-style setup, BowserBridge collects its FallDown children and sorts them with a private nested comparer called TComparer. The comment above the sort explains that this comparer orders the pieces by descending x, so index 0 is the rightmost piece and the collapse runs right to left. The name carries none of that, and the comment has to make up for it. I'll rename the class to DescendingXComparer, update the one construction site in the QuickSort call, and reword the comment so it no longer repeats the old name.

This is a pure rename. The Compare body is untouched, so the sort order and the collapse sequence stay the same. The class is private and nested, so nothing outside this file can refer to it, and nothing else needs updating. Any check should only confirm that the project still builds and that the pieces still fall starting from the rightmost one.